The generic ToShowList overloads copy each element into a base-typed local before using it. That extra variable only performs an upcast the compiler already does on its own, so it adds noise. I'd like these loops simplified without any change in what gets listed or displayed.

Right now, in the overload that takes a T array, each element goes into a DraneVioApiBaseMethodObject local and then into objList. The attribute-list fallback does the same thing before it calls GetAttributeList and breaks out of the loop. T is presumably constrained to DraneVioApiBaseMethodObject, since the existing assignment compiles without a cast. If so, passing tempObj straight to objList.Add or calling tempObj.GetAttributeList() performs the same implicit reference conversion. Method dispatch stays the same too, because a virtual GetAttributeList resolves on the runtime type either way. I'm keeping the loops as they are instead of replacing them with LINQ or a cast helper, because the goal is only to drop the redundant local.

The sibling ToShowList for DraneVioApiObject in the other file has the same pattern, so it should get the same simplification to keep the two consistent. The first-element-then-break behaviour stays. A test should confirm the output for a small typed array is unchanged.